The network code judges server and HTTP responses by comparing against a bare literal 1 for success. The same literal also serves as the default result of the HTTP-status mapping. This makes the success checks hard to read and easy to get out of sync. Success should be expressed through the project's named result code, with no change in behaviour, and the domain getter should be tidied.

Right now, when a server response is parsed, resultCode is turned into an int with int.TryParse and treated as an error whenever it is not 1. The request-completion path compares against 1 in two places: on network or HTTP errors, and when deciding that request.isDone marks success. The status-code mapping returns 1 as its default case, next to named values such as RESULT_CODE_MAINTENANCE and RESULT_CODE_DUPLICATION, and a bare 6 for 403. The magic 1 is the shared meaning of "success" across all of these, so it should come from one place. I'll use (int)ResultCode.Success, which I assume already exists elsewhere in the project with the value 1. I need to confirm that value, or every branch flips. I'm leaving the bare 6 for 403 alone for now. The domain property getter has a needless temporary, so I'll return the conditional directly.

Edge case: when TryParse fails, ret stays 0 and is still treated as an error. That is unchanged. Tests should pin down that a response code of "1" completes normally and that other values, including unparsable ones, go through CompleteErrorResult. They should also check that an unmapped HTTP status still yields the success value.